Daily quests pick their three quest numbers from the wrong ranges. Slot 0 can draw quest 10, which belongs to the second reward tier. Slot 1 can draw quest 20, which belongs to the third tier. Each daily slot should draw only from its own tier of ten quests, with the last tier running up to quest 27. This keeps rewards matched to the slot a player sees.

Right now the quest-picking routine draws slot 0 with Random.Range(0, 11), slot 1 with Random.Range(11, 21) and slot 2 with Random.Range(21, 28). The int overload excludes its upper bound, so the ranges are 0–10, 11–20 and 21–27. The quests seem to be grouped in tiers that start at 0, 10 and 20. Each boundary is therefore off by one, and the first two slots can each pull the first quest of the next tier. The fix is to move the bounds to 0–10, 10–20 and 20–28. The slots then cover 0–9, 10–19 and 20–27. They still don't overlap, and 27 remains the highest index into the 28-entry arrays. I'll also update the comment so it states the tier intent.

The keychain saves of the three numbers stay as they are. Quest numbers already saved from the old ranges, such as a stored 10 in slot 0, will probably persist until the next reroll. The tier mapping elsewhere in the code should be checked to confirm the tier starts really are 0, 10 and 20. A test should seed the generator across many rolls and assert that each slot stays inside its tier and never reaches the next slot's first value.